When a remote client asks the web service for a single object that does not exist (for example a customer id with no matching row), the server-side request fails instead of reporting "no object." Remote lookups should behave like local ones and simply yield nothing.

GetDataObject builds its answer in one expression. It asks the provider for the object with the request's parameters and scenario id, passes that straight to DataProviderHelper.GetObjectMembersForRemoteRequest, and then serializes the result with ObjectHelper.ObjectToByteArray. When GetObject finds nothing and returns null, the member-extraction helper probably dereferences it. The service call then faults, and a lookup that should just miss turns into an error on the client.

I will keep the provider result in a local of type IMasterObjectInternal and return null from GetDataObject when it is null. Otherwise the method serializes exactly as it does now. I still need to check that the web method and the ClientProvider.GetObject path pass a null byte array through and end up as a null object, not a deserialization error. A test through RemoteCustomerData should call GetCustomer with an id that does not exist and assert that the result is null, and also confirm that an existing customer still comes back with its data.